A readability cleanup with no behaviour change. In the PDF stamping and merge-field code, a few names are misleading or break convention. One variable is called "whole merge field" and its comment says it includes the braces, but it holds only the field name without the braces. A logger local is capitalised like a type. The watermark string is copied into a throwaway local in two places before being checked and appended. Make the names and comments say what the values really are, so the next reader isn't misled. Generated arguments, lookups and error messages must stay exactly the same.

In the merge-field substitution loop, the code takes `pwd.Substring(m.Index + 2, m.Length - 4)`. That cuts two characters off each end of the match, so the value is the bare field name. The variable is still called `wholeMergField`, though, and the comment above it says it includes the `{{}}`. Anyone reading `ge.findHeaderVal(wholeMergField, rowNum)` could reasonably think the lookup gets the braced text and try to "fix" it. I'll rename it to `fieldName` and rewrite the comment to say the braces are excluded. The substring arithmetic stays untouched, and so do the lookup and the "Merge field in password or watermark not found : " message. Only the identifier feeding them changes, so the message still ends with the name without braces.

The two watermark blocks each copy `gd.wm` into a local `str`, test it with `String.IsNullOrEmpty`, then append it. The local adds nothing, and `str` is a poor name. I'll drop it and use `gd.wm` directly in both places. I'm assuming `gd.wm` is a plain field or a property with no side effects, so reading it twice behaves the same as reading it once. That's probably true, but I'll confirm its declaration before relying on it. The `any = true` flag and the early return when nothing was added stay as they are.

In the failure branch after the stamper runs, the logger is held in `var Log`, which reads like a type or static member. Lowercasing it to `log` matches local naming. Nothing else changes in that branch. It still logs the exception message when there is one, logs the command line, and throws "error calling pdfMachineStamp: " with the lowered output. The args file is still kept on disk when the run fails.

I considered pulling the duplicated watermark check into a shared helper. I'll leave that for now: the two call sites build `args` differently, and this change should stay a pure rename. Since behaviour is meant to be identical, the checks to run are these. The argument strings built with and without a watermark are unchanged. A merge field that exists resolves to its row value. A missing field still throws with the bare field name in the message.